When a form sets its initial focus with EstablecerFoco on a control that cannot take focus at that moment, for example because it is disabled, the request seems to be dropped. Focus should still go to that control as soon as it can accept it, at a later activation of the form. Without this, forms that enable fields after they are shown open with the cursor in the wrong place.

Today the test ElFocoInicialVaAlControlIndicado only covers the simple case. The requested control is focusable, and ActiveControl is checked in the AlMostrar callback. Nothing covers a target that is disabled when the form is first shown. I suspect EstablecerFoco tries once, when the form shows, and then forgets the request. I still need to read its implementation and confirm that, and then make it keep the pending target until focus lands on it. I prefer keeping the request pending over forcing Enabled or moving focus on some timer. That way the caller's control state is left alone and focus moves only at a natural point, which is the next activation.

I'm renaming the test to say "as soon as it can take it" and adding a second form to it. That form has two TextBoxes, with the second one disabled and set as the focus target. The test needs to check three things. First, ActiveControl is not the target while it is disabled. Second, after the control is enabled and OnActivated is invoked through the Invocar helper, ActiveControl becomes the target. Third, the original case still passes, so a control that is focusable from the start keeps getting focus on first show.